The edit button and its keyboard shortcut stop working for the support account ("الدعم الفني") whenever its stored password differs from a fixed string written into the form code. Editing should follow the account itself, not a literal password, and behave the same across the bill forms.

Right now `BtnEdit_Click` and the key handler each send the user straight to `Edit()` only when `FrmMain.currentuser.name` equals "الدعم الفني" and `currentuser.password` equals a literal. In the key handler this check runs only while `BtnEdit.Visible` is true. Once the support account's password is set to anything else in the database, that branch never matches. The button then falls through to the general path, and the shortcut probably does nothing. The account's name already identifies it, and the login step has presumably checked the password already, so comparing against a constant here mostly breaks the feature when the password changes.

I'll keep the name comparison and drop the password part in both places. The `BtnEdit.Visible` guard and the early return after `Edit()` stay as they are. The other bill form has the same check for its edit path and its F8 shortcut, so it needs the same change. Tests should cover a support account with a non-default password reaching `Edit()` through both the button and the shortcut, and a non-support user still going through the usual path.